The request message header struct still names two fields rq_unknown1 and rq_unknown2. They are now understood to hold the target object's ID and its 16-byte UUID. They should carry names that say so, which makes the RPC header code readable and keeps the wrapper properties clearly tied to what they access.

The wrapper properties here read and write through mMsgHeaderPtr. One returns and assigns rq_unknown1 directly. The other copies 16 bytes to and from the address of rq_unknown2 using Marshal.Copy. Those field names give no hint of meaning. Since the fields hold the object ID and the object UUID, I'm renaming them in the header struct to rq_objectId and rq_objectUuid. A comment alone would leave every access site still saying "unknown", so a rename is the better fix.

The struct definition lives elsewhere and has to be renamed at the same time, otherwise this file won't compile. I also need to search the project for any other use of the old names. Layout, field types, and the 16-byte copy length all stay exactly the same, so the marshalled bytes are unchanged. A test should set the ID and the UUID, then read them back and also check the raw header bytes at the same offsets as before.